The panel service classes use local names that are hard to read and make the code tiresome to review. In the interlock door sensor service, the response object is named after the whole method (SendInterlockDoorSensorPairsSettingsResponse), and the worker threads are called "fq" and "ez", which say nothing about what they hold. Sibling services have the same problem. I want these locals renamed to short, descriptive names across the services, so the methods read the same way and are easier to maintain. Behaviour must not change: the same commands, the same parsing offsets, the same messages and the same status values.

Today SendInterlockDoorSensorPairsSettings builds a BaseResponse in a local named SendInterlockDoorSensorPairsSettingsResponse. It starts a thread called "fq" that calls _panelService.GetPanelData with a 10000 timeout and joins it. It then reads the answer: the operation code at index 10, the serial at 3 for 4 characters, and the panel number at 7 for 3 characters. That local name appears on nearly every line of the method's reply handling. It is long enough to wrap, and it looks like a type or a method rather than a variable. The second method in the file uses a thread named "ez" in the same pattern. Neither "fq" nor "ez" explains anything.

The cause is plain naming drift. Each method was written with its own ad hoc names, and the sibling services show the same pattern. AccessGroupService has SendAccessGroupResponse and a thread called "gp". The lift group code has n1 through n8 for the floor bitmask strings. The panel search code has a list called _getListPanelSearchAndSettings. Because every method follows one structure, a single naming convention fits all of them. I'll use "response" for the BaseResponse being filled and "thread" for the worker thread. Each of these is scoped to one method, so "response" and "thread" can't collide with anything. "thread" also doesn't clash with the Thread type, because C# is case-sensitive.

I could extract the start/join/parse sequence into a shared helper, since the code repeats it almost verbatim. I'm leaving that out of this task on purpose. A helper would change structure, and possibly exception behaviour around Substring and Convert.ToByte. The goal here is a pure rename that can be reviewed line by line with no semantic doubt. The thread-then-Join pattern itself also stays. The existing comment says Join blocks until the delegate finishes, so the captured getPanelDataResponse is read only after its assignment. Renaming the thread variable doesn't affect that. The closure captures getPanelDataResponse, not the thread.

The edge cases to watch are ones a rename can silently break. The first is a local that shadows a field, or a new name that captures differently inside the anonymous delegate. Neither name is referenced inside the delegate, so that's fine. The second is string literals, which must stay byte-for-byte identical: "%IW", "İşlem Başarılı !" and "İşlem Başarısız !". The offsets 3, 7 and 10 stay untouched. The second method's condition, which checks that Answer contains "$IR" and that ErrorMessage is empty, also remains as it is.

Elsewhere, every sibling service should get the same treatment so the convention holds. In the lift group method the floor strings become names that state their floor range, and the comment explaining the eight-character groups needs updating to match. One rename goes beyond local variables: the IPAddressParse method PanelIPRecevieDataPrepare is misspelled and should become PanelIPReceiveDataPrepare. That is a public method name, so I need to find every caller across the project and update it in the same change, or the build breaks. The IDE's rename refactoring is the safest way to do it.

A test should lock in unchanged behaviour. I'd stub _panelService.GetPanelData to return a fixed answer with "O" at index 10. Then I'd assert that Status is true, the success message is exact, and PanelSerialNo and PanelNo are parsed from the right offsets. A second stub with a non-"O" code should produce the failure message, and a third with an ErrorMessage set should pass that message through. For the interlock read method, an answer without "$IR" should still take the failure branch.